When a scene-load trigger has a Loader assigned, the menu state it is configured with is never applied, so the loaded scene opens in the wrong menu. Whichever loading route is taken, a non-None MenuState should be stored before loading, and None should leave the state alone.

Right now DelayLoad splits on Loader. If a Loader is set, it calls Loader.LoadScene with SceneToLoad and does nothing else. Only the fallback branch, after its Thread.Sleep(500), writes MApplication.MenuState before calling SceneManager.LoadScene. So any controller that loads through a Loader silently drops its MenuState. The rule "None leaves the state untouched, anything else is stored before loading so the new scene can read it" belongs to the load as a whole, not to one route. I am moving the check to the top of DelayLoad, ahead of the branch, and keeping the None guard and its comment as they are. That way both paths share one write and the fallback keeps its sleep and load unchanged.

The probe script should cover both routes. First it loads with an AsyncSceneLoader attached and logs MApplication.MenuState, which should now read Main. Then it clears Loader and loads again to exercise the fallback. A test should also check that MenuState None leaves the previous MApplication.MenuState in place.